The shaft alignment model code still lives under the old GALDALOR.ZALRELIO product namespace. The rest of the product, including Common.Core, Common.Graphics and Common.Unit, is moving to GALDALOR.NMCP. For now this file, the property-grid editors for propeller masses and for condition-dependent bearing and shaft data, declares itself in GALDALOR.ZALRELIO.ShaftAlignment.Model and imports GALDALOR.ZALRELIO.Common.Core.Interface. Once those namespaces are renamed, it no longer fits with the code it uses and the code that uses it. The editors should keep working exactly as before, just under GALDALOR.NMCP.

This file holds the UITypeEditor classes used by the property grid. The editor for a Propeller opens DlgPropeller. The editors for Bearing and Shaft open DlgConditionDependent, either for a single instance or for a multi-selection. In that multi-selection case the first object's DataModel is used for the whole selection. Every path builds a NumberFormats from a fully qualified reference, GALDALOR.ZALRELIO.ShaftAlignment.Model.Properties.Settings.Default.NumberFormats. The file imports the Common.Core.Interface namespace under ZALRELIO and declares itself in GALDALOR.ZALRELIO.ShaftAlignment.Model.

The need is the product-wide rename from ZALRELIO to NMCP. The sibling model files are getting the same treatment. Their usings for Common.Core, Common.Graphics, Common.Unit, the model Properties and the Solver all move to GALDALOR.NMCP, and their namespace declarations change too. If this file kept the old names, the import would point at a namespace that no longer exists. The fully qualified Settings references would fail as well, because the generated Settings class probably now sits under GALDALOR.NMCP.ShaftAlignment.Model.Properties. That still needs checking against the project's root namespace and the Settings.Designer file.

Several places hard-code the full path to Settings: the propeller editor, the single and multi bearing editors, and the single and multi shaft editors. Since the file's own namespace becomes GALDALOR.NMCP.ShaftAlignment.Model, I could shorten these to Properties.Settings.Default. That would work. But keeping the fully qualified form and only swapping the segment keeps the change a mechanical rename with no extra edits to review. I'll do that, and leave tidying for later.

The behaviour must not change. That includes the existing quirk where the multi-selection editors index objects[0] without a guard, which throws on an empty array. The comments there already note it, and this rename does not touch it. I should also watch for string-based references to the old namespace. Type names in XML serialization, designer files, and type names in config could hold them, so a project-wide search for "ZALRELIO" is worth doing. The ShaftTypeEnum is being taken out of a sibling file, so I should confirm it is still defined somewhere that this namespace can reach, or that nothing here depends on it.

For verification, the main check is that the solution builds with no lingering ZALRELIO references. A useful test opens each editor path far enough to confirm that NumberFormats is constructed from the settings value without a type-load failure. A test that serialized project files still deserialize would pin down that the rename does not break saved data.